The retry logic in the Windows filesystem watcher's Setup method spells its parameter "reties" and passes the next attempt's count by assigning to that same parameter inside the recursive call. This is confusing to read and easy to misjudge. Clean it up without changing retry behaviour.

Setup takes the attempt count as a parameter named reties. When setup throws, it checks that count against MaxRetriesOnError. At the limit, it reports FSW_FailedToStart and logs fatally. Otherwise it logs a debug line, sleeps 100 + reties * 50 ms, and recurses with Setup(reties = reties + 1). The embedded assignment works, because the argument gets the incremented value. But it also mutates the local for no reason, and it looks like a possible off-by-one or a typo for ==. The misspelling adds to that doubt when reading the retry math.

I'll rename the parameter to retries everywhere in the method, including the debug message argument and the sleep calculation. The recursion will pass retries + 1 directly. The equality check, the backoff formula, and the messages, including their existing misspellings, all stay as they are, so behaviour is identical. Callers pass the count positionally, so they probably need no change, though any named-argument call sites would need a look. A test should confirm that failures produce MaxRetriesOnError retries before the fatal report, with the same increasing sleep between them.